The magic ladder record does not keep the player's saved defence lineup. After the player sets defending troops, the client cannot read them back. The record should hold the server's "defend_troops" map of troop id to count, and stay empty until a lineup exists.

Right now the magic ladder record's Decode reads uid, ladder_cup, grading, season_refresh_time and the other fields, but it ignores "defend_troops". The defence-allocation dialog saves a lineup, and a test wants to read it back with DB_MagicLadder.Get(uid).DefendTroops and check a count such as infantry_t2. So the record needs to carry that map. DatabaseTools.UpdateData seems to handle scalar fields, so rather than invent a new overload I'll just check whether data["defend_troops"] is a Hashtable and store it as is. I'll also set ret to true in that case so a change gets noticed.

For the edge cases: when the key is missing or isn't a table, the old value stays, and it is null until a lineup has been set. Callers must cope with that null. I'm also adding a read-only UID property over uid, probably for code that looks rows up by that name. The test should set troops through the dialog and check that the saved value is what decoding returns.